When an image is converted to greyscale in the UI helper extensions, its transparent areas come out as solid colour, so icons with transparency get an opaque box behind them once greyed out. The greyscale result should keep the original image's transparency, so greyed icons look the same as the normal ones, only without colour.

Right now the greyscale extension turns the ImageSource into a BitmapSource and wraps it in a FormatConvertedBitmap with a DestinationFormat of PixelFormats.Gray32Float. It freezes that and returns it. Gray32Float has no alpha channel, so the conversion drops transparency and every pixel comes out opaque. That is why the greyed images lose their shape. Choosing a different grey format would not help, because none of the grey formats in PixelFormats carries alpha. Walking the pixel buffers by hand to merge grey values with the old alpha would work, but it is more code than I want here.

My plan is to keep the converted grey image and put the alpha back by drawing it into a DrawingVisual. I push an ImageBrush of the source bitmap as the opacity mask, so the source's alpha controls where the grey shows. Then I render that visual into a RenderTargetBitmap in Pbgra32 at 96 DPI and freeze it. I need to keep the converted source bitmap in a local variable so both the converter and the mask use the same one. I draw using the bitmap's Width and Height in device-independent units, but size the render target in PixelWidth and PixelHeight. That mismatch matters for images that are not 96 DPI: they will probably be scaled or cropped, so that case is worth a look. A test should check that a pixel that is fully transparent in the input is still transparent in the output, and that an opaque pixel ends up grey and opaque.